The order manager's flag for automatic (robot) order sending is spelled `IsAutoPaly`. The misspelling shows up in the UI code, in the order-sending path and in the tests. Anyone reading or searching for "auto play" misses it, and every new caller has to copy the typo. The flag should carry its correct spelling everywhere. Its behavior should stay exactly the same.

The order manager exposes a public bool property, `IsAutoPaly`. It is reset to false in the constructor, next to `IsSimulation` and `IsFatalError`. Both send paths read it to choose between showing `dlgPlayer` as a modal dialog and calling `SendOrdersSilent()`. The UI class sets it to true in PlayRobot. It sets it to false on manual send and on stop. It also reads it when deciding whether to call `DoPlayRobot()` after the signature check. The property has no logic of its own, so the only problem is the name. I am renaming it to `IsAutoPlay` outright rather than leaving a forwarding alias with the old spelling. A plain auto-property with an alias would keep the typo alive and double the surface for no benefit. The property sits in our own code, so every reference can move at once.

What has to change is every reference. That covers the declaration, the constructor reset and the two `!IsAutoPlay` checks in the manager, and the four uses in the UI class. In the test file, the auto-send order test, the stage and counters test, and the signature-mismatch test (which asserts the flag stays false after a failed PlayRobot) set or assert the flag. Those tests already pin down the behavior. They must keep passing under the new name, which confirms nothing changed apart from spelling. I still need a project-wide search for any remaining `IsAutoPaly`, for example in bindings or reflection-based lookups, since the compiler won't catch string references.